The replacement step that rewrites member references carries needless noise: a cast to a type the node already exposes, and an always-true filter passed to an ancestor lookup. This makes it harder to read. I want it simplified with identical output, matching the clean-up done in neighbouring steps.

When a reference is replaced, the step computes a span. For a generic name it takes only the identifier's location, so the type argument list stays in place. For anything else it takes the whole node. To reach the identifier, it casts nodeToReplace to GenericNameSyntax. Identifier is probably already reachable through nodeToReplace's declared type, likely SimpleNameSyntax, and GenericNameSyntax only overrides that property. If so, the cast adds nothing. I will confirm the declared type before dropping the cast. I am keeping the is-check and both branches exactly as they are, even though collapsing them would not change the span for non-generic nodes, because this should stay a pure clean-up.

In the method-to-property case, the invocation is found with FirstAncestorOrSelf and a lambda that always returns true. The predicate is optional, and leaving it out gives the same nearest match.

A test should pin down behaviour that must not move. A generic call should keep its type argument list after its name is replaced. A method replaced by a property should swallow its empty argument list.